After an update, the change report dialog always appears, even for users who have turned off the option to show reports. It should appear only while that report option is on. Users who switched it off should not be interrupted after every update.

Right now ShowReport only checks `updated`. When it is true, it either opens frm_report for a non-empty list or shows the "no report" message. It never reads Properties.Settings.Default.showReport, so turning the option off has no effect on the post-update dialog. The smallest fix is to require the setting alongside `updated` in the same outer condition. With the option off, that skips both the report and the no-changes message. I think that is correct: a user who opted out of reports probably does not want the "nothing changed" popup either. I'll extend the comment to say so. I'm not moving the check to the callers, because they would each have to repeat it.

The test should use a non-empty changed list with updated true. With the setting false, no frm_report may open. After flipping the setting to true, exactly one report must open. The handler closes the dialog so the call returns. The empty-list message path could get its own test later.